The updater process name is hard-coded as a string literal in two places in this class, and the array holding the matching processes is called procById even though it is looked up by name. The name should come from one shared definition and the variable should describe what it holds. Behaviour must not change.

Before the updater is restarted or replaced, and again in a later method, the code calls Process.GetProcessesByName with the literal "eltador.updater" and kills every match. Repeating the literal means it can drift from other places that refer to the updater, and procById suggests a lookup by process ID, which is wrong. This is part of a wider cleanup of misleading names in the business layer, such as songIsNew in the cart code, versionChars in the version parser and piiDir in the content manager, so renaming here fits that effort.

I will use a named constant on CentralConstants, ELTADOR_COPILOT_UPDATER, instead of a private field local to this class, so other code can share the updater name. Its value must equal "eltador.updater" exactly, with no ".exe" suffix, because GetProcessesByName matches the bare process name. Otherwise the updater is no longer found and killed, and it stays running. I will rename the array to updaterProcesses and leave the null check, the length check and the kill loop as they are. A test should confirm that the constant resolves to the same name, so both call sites still find and kill running updater instances.